On the stocktaking screen, tapping a cell in the grid's stock-count column does not bring up the on-screen keypad. Keypad input is never written back to the row, and backspace misbehaves. Counting staff on touch terminals need to tap the count cell, enter a number on the keypad, and see it stored in the active row. When the form is read-only, the keypad should not open at all, so finished stocktakes cannot be edited.

The `ugtStocktaking_ClickCell` handler checks for a column keyed "Actual", but the count column the grid works with is probably "InStock", so the keypad never opens. In the keypad click handler, the branch that handles grid input compares `sLastFocusedControl` to "Actual". That is a column key, not a control name. `DisplayNumberControl` is passed "ugtStocktaking" as the control name, which is probably what ends up in `sLastFocusedControl`, so the branch is never entered. I'll switch the click check to "InStock" and add `!ReadOnly` to it, then compare `sLastFocusedControl` to "ugtStocktaking". The backspace case (`e.IDClicked == -1`) trims `ctrl.Text`, which is the grid's text, not the value being built. I'll trim `sCurrent` instead, so repeated backspaces keep shortening the entry.

Even after that, the built string never reaches the row. After `ExitEditMode` I'll parse `sCurrent` with `decimal.TryParse` using `Utils.NumberStyle` and `Utils.Culture`, and assign the result to `ActiveRow.Cells["InStock"].Value`. Writing after leaving edit mode keeps the editor from overwriting the value. If the parse fails, for example on an empty or half-typed string, I leave the cell unchanged rather than storing a zero. Tests should cover four things: a click on InStock opens the keypad and clicks on other columns don't; read-only mode blocks it; backspace trims the entry; and a valid entry lands in the active row's InStock cell using the culture's decimal separator.